On Android and iOS the local config table loads asynchronously, so it can finish after syncServerConfig has already installed the server's table. When that happens the older bundled table replaces the server data. The server's config should win whenever it has already arrived.

Today each helper's loadBytesOnAndroidOrIOS success callback assigns localArray unconditionally and never touches localDic. On mobile the bytes arrive later, so a syncServerConfig that ran first gets its array overwritten by the bundled copy. localArray then holds local data while localDic may still hold the server's entries, and lookups can disagree depending on which path they take. I want the server table kept. A non-null localDic is the sign that syncServerConfig has already run, so the callback should assign localArray only while localDic is still null.

I'm not rebuilding localDic from the local bytes, because that would throw away server data in the same way. The failure callback stays as it is. I still need to check that syncServerConfig never leaves localDic non-null but empty or partial, since that would now block a valid local load.

The same one-line guard goes into every generated helper, and the stale comments get replaced. Tests should pin down three orders:
- sync first, then local load: localArray remains the server table;
- local load first, then sync: the server table replaces it;
- no sync at all: the local table is used.